The recipe model classes compile, but following any relationship fails. Going from a recipe to its ingredient lines, instructions, course or linked ingredients, or from an ingredient line back to its recipe, ingredient or unit, breaks because Entity Framework cannot find those relationships in the assembly's metadata. Lazy loading should work in both directions for every association, including the many-to-many link between recipes and ingredients, and saving should keep working. The recipe browser form also needs to list each recipe that has ingredient lines once, by name. Without this the model is of little use.

The ohjaus5 entity classes derive from EntityObject, and their navigation properties go through the RelationshipManager using names like ohjaus5Model.Liittyy_AineID and role names such as Aine and Liittyy. At runtime the ObjectContext resolves those names from assembly-level EdmSchemaAttribute and EdmRelationshipAttribute declarations. This assembly has none, so the lookup fails as soon as a navigation property is touched, even though scalar reads and writes go through. That is why the fix belongs at assembly level, not in each property.

I will declare EdmSchema once, then one EdmRelationship per association: Aine, Yksikko and Resepti each one-to-many to Liittyy; Resepti one-to-many to Ohje; Ruokalaji one-to-many to Resepti. The Liittyy rows carry Resepti_ReseptiID, Aine_AineID and a unit abbreviation, Resepti carries RuokalajiID, and Ohje is created with its recipe id, so these probably need the foreign-key flag set to true. ReseptiAine is a many-to-many association through its own join table, so it takes Many on both ends and no foreign-key flag. The names, role names and multiplicities must match what the navigation properties and the conceptual model use, or the lookup still fails. I still need to check that against the model. Assembly attributes have to come before any namespace declaration, so they go at the top of an existing file in the ohjaus5 assembly, ahead of namespace ohjaus5.Properties.

The browser form also needs changes. Its Load handler is not wired up, the list has no DisplayMember, and the join returns a recipe once per Liittyy row, so it needs Distinct. Tests should cover lazy loading in both directions for each association, the many-to-many link from both sides, and that the same tracked Resepti comes back. They should also cover edits being saved, a failed save with a missing Aine leaving nothing behind, and the form listing Keitto and Puuro once each.